The Fujitsu-facing project classes for KNX, Modbus slave and WMP still derive from the old `JalvirixProject` base class. They also still call Fujitsu helpers through `JalvirixFj`. Other parts of the code now use the Intesis-named base and helpers, so these projects sit on a different foundation from the rest. That makes maintenance harder and risks behaviour drifting between projects. These projects should move onto the Intesis-named base class and Fujitsu helper while keeping exactly the same behaviour. That covers unit comparison, the MED flag check, external ID construction and allowed signal values.

In this partial class of `JalvirixProjectKNXFJ_RT`, the project derives from `JalvirixProject`. Several places go through `JalvirixFj`. When a unit's signals are inserted, `JalvirixFj.MedFlagEnabled(unit)` feeds both `GetSignalsToAdd` and `CreateIndoorSignalsWithParams`. The update path uses `JalvirixFj.FJUnitsEqual` to skip recreation when the incoming unit matches the stored one. The file also imports `Hms.Net`, which looks tied to the old base and is probably no longer needed once the class moves over.

The need is one of alignment. The Intesis-named base `IntesisProject` and helper `IntesisFj` are meant to be the shared foundation. These Fujitsu projects are still on the legacy names. I will switch the base class in every partial declaration of `JalvirixProjectKNXFJ_RT`. C# requires the partial declarations to agree on the base, so each file that declares this class must change together. I will also switch `JalvirixProjectMbsFj` and `JalvirixProjectWmpFj_RT` to the new base and route every `JalvirixFj` call through `IntesisFj`, including the `FJDataPoint` enum casts in the WMP signal creation.

An alternative the code suggests is to keep `JalvirixProject` and have it forward to the Intesis types. That would leave two parallel names for the same thing and hide which one is canonical, so I prefer moving the subclasses directly. I am not renaming the project classes themselves or `JalvirixWmp`. That stays out of scope. I still need to check that `IntesisProject` exposes the same overridable members these classes use, such as `CheckWriteEnabledInternal`, `mInternal` and `mExternal`, with the same signatures. I also need to confirm that `IntesisFj` offers `FJUnitsEqual`, `MedFlagEnabled`, `ConstructFJExternalID` with its optional flag, and `GetSignalAllowedValues` with unchanged semantics.

The subtle edge case is signal counts. The comment notes that the count from `GetSignalsToAdd` must match exactly what the indoor or outdoor creator inserts, because both lists are shifted first. So `IntesisFj.MedFlagEnabled` must give the same answer in both calls. Tests should pin that adding a unit with and without MED leaves the KNX and FJ lists in step with no ID gaps. They should also check that an unchanged unit is still skipped, and that allowed values for a given signal index match the old output.